A quote cannot be written to the compact binary format that other objects in the web tier already use. Anything that needs to cache a quote or move it between processes has to go through a heavier path or rebuild the quote from storage. Quotes should support the same binary serialization as those objects. A quote should round-trip through bytes keeping its identity, numbers, names, dates, status and type fields, pricing settings and totals, along with every line item master and every line item (including sub line items) under it.

Today clsQuotation only implements IEnumerable and walks its line item masters. It has no way to turn itself into bytes. The AWTSBinarySerialization base in ZALDETIA.ParadigmPlus.WebCommon already provides the pattern: subclasses override GetBinarySerialization(writer, CalledFromParent) and LoadBinarySerialization(reader, CalledFromParent). Public wrappers, such as the parameterless GetBinarySerialization() and a LoadBinarySerialization that takes the bytes, probably drive these. So the missing piece is the quote-level override plus the child overrides it relies on.

I will make clsQuotation derive from AWTSBinarySerialization while keeping IEnumerable. It gets a version constant m_iBinarySerializeVersion, written first with WriteOptimized, and the reader throws using SerializationReader.GetVersionMismatchMessage() when the stored version differs. The fields are the quote's scalar state. Guids (QuotationID, ClientID, ParentClientID, ShippingZoneID) use plain Write/ReadGuid. Strings use the optimized forms. The six dates use Write/ReadDateTime. Enums are cast to int and written optimized: Status, Cancled, ChildType, QuoteType and MarkupType. Ints such as BusinessSegment, ProjectID, CurrencyID, PriceBook, ShippingBranchID and NextItemID are optimized too. After them come the three booleans and the double totals, TotalCustomerPrice through Tax4. Read order must mirror write order exactly, field by field, or every later value is misread. That is the main hazard, so I will keep the two method bodies in parallel order.

The nested content is where the design matters. Rather than flattening masters and lines into the quote's stream by hand, each child class gets its own override. The quote writes the LineItemMasters count and then calls lim.GetBinarySerialization(writer), passing the shared writer so the child appends instead of returning its own buffer. clsLineItemMaster and clsLineItem therefore also have to derive from AWTSBinarySerialization and write their own version short, fields and LineItems. clsLineItem recurses into its sub line items. Each class then carries its own version, so changing a line's layout does not force the quote's version to bump.

On load, I replace LineItemMasters with a fresh LineItemMasterList rather than appending to whatever the instance held. Loading into a used object must not duplicate masters. For each master I construct a new clsLineItemMaster and call lim.LoadBinarySerialization(reader) on the shared reader. The write side ends with SerializationWriter.ReturnData(writer, CalledFromParent), and the read side only closes the reader when !CalledFromParent. A nested object must not close a stream its parent is still reading. Null strings should survive through the optimized string writer, and I will check that in the test. An empty master list simply writes a zero count.

This covers only the listed fields. Quote discounts, setup and insurance charges, payments and objects like TouchQuote are not serialized. The doc comment names exactly what is carried so nobody assumes a full clone. Adding more fields later means incrementing the version constant, as the inline comment says.

The test should build a quote with one master, one line and a sub line. It sets a quote number, a non-default Status and a total, plus a master Number and UnitConfiguration, and gives the line a Description and a sub-line ListPrice. After a round trip into a new clsQuotation, it asserts that the ids at every level match, that the set values survive, that a never-set ProjectName comes back null, and that nesting depth is preserved down to the sub line item.